Credit card cycles are calculated wrongly in three ways. When the closing day falls on or after the last day of the previous month (for example day 31 after February), the new cycle starts on the previous cycle's closing day, so that day's purchases count twice. A cycle with no spending never closes, so the next cycle is never created. And spending from a cycle whose charge was deferred never shows up in a later cycle's total, so it is silently lost. Cycles should not overlap, empty cycles should close cleanly, and deferred spending should be charged exactly once.

The start of the current cycle comes from taking the closing day plus one, capping it at the number of days in the previous month, and building a date in that month. This works when the closing day is well inside the month. For closing day 30 on 10 Feb 2025 it gives 31 Jan, which is right. But when the closing day is on or after the last day of the previous month, such as 31 or 28 after a 28-day February, the cap pulls the start back onto that last day. That day is exactly where the previous cycle closed, because its close was capped the same way. So the two cycles share a day, and any purchase on it is counted twice. The fix is to compute the previous cycle's capped close, Math.Min(diaCierre, diasMesAnt), and add one day to the resulting date. In the normal case the result does not change. In the capped case the start rolls to the first day of the current month. Adding a day to the date is better than adding to the day number, because the month boundary is handled for free.

Deferral is the second problem. When a charge is deferred, MarcarMovimientosPospuestos sets PospuestoSiguienteCiclo on the cycle's movements and the cycle closes with no movement. But CalcularGastadoCiclo only sums PAGO movements whose FechaPrevista falls between @inicio and @cierre. The marked movements fall before the next cycle's start, so nothing ever picks them up. I'll widen the query so that it also includes flagged movements with FechaPrevista < @inicio, still limited by Tipo = 1 and Estado != 4. I'm keeping the existing flag rather than moving FechaPrevista forward, because that would change the date the user entered. I'm also avoiding linking movements to a cierre id, which would need a schema change.

To stop deferred movements from being charged again forever, the flag has to be cleared once a real charge is generated. After ActualizarEstadoCierre records the generated movement, I'll reset the flag on that account's flagged movements dated before the cycle start. If the charge is deferred again, the earlier flags simply stay. That lets deferrals chain across several cycles: MarcarMovimientosPospuestos only marks the current range, and older marks persist. Its summary comment needs rewording, because it no longer uses the same filter as CalcularGastadoCiclo.

Third, the branch where total <= 0 returns Ok without updating the cycle. Its own comment admits that ObtenerOCrearCierreActual will keep returning it, so the account stays stuck on an old cycle and the current one is never created. I'll close it with state 1, no movement id and the zero total. No flags need clearing on that path, since any flagged movement would probably have made the total positive.

For edge cases, the clear query filters only on the account, the flag and the date, not on Tipo or Estado. That seems harmless, because only PAGO movements in a cycle range get marked. I should check that a charge is not followed by a failure that leaves the flags cleared but the charge missing. The clear runs after ActualizarEstadoCierre, so that order looks right. I also still need to check that nothing else reads PospuestoSiguienteCiclo and expects it to stay set.

Tests should cover these cases. With closing day 31 and a date in March, the start should be 1 March and not 28 February. With closing day 30 in February 2025, the result should be unchanged. A zero-spend cycle should close, and the next call should create a fresh cycle. A deferred cycle's movements should appear in the next cycle's total and lose their flag once that charge is generated. Two consecutive deferrals should add up into the third cycle's charge.